When an error response from the BB DDA v1 API contains one errors key as an empty list and the other key populated, the Erros and Errors properties can come back empty. The actual error details are then lost. Both views should expose whichever list actually holds entries.

Today Erros returns _erros ?? _errors, and Errors returns _errors ?? _erros. The fallback only fires when the backing field is null. If the JSON carries an empty "erros" array alongside a populated "errors" array, Erros returns the empty list and hides the real entries, and the mirror case hurts Errors. I want each getter to prefer its own list only when it has at least one item, and otherwise take the other one. There is one exception: if the other field is null, the getter keeps its own value, so an empty list stays an empty list instead of becoming null. That matters for callers that iterate without a null check. The docs comment needs to say "null or empty".

Tests should cover four cases. If one side is populated and the other is empty, both getters return the populated list. If both are empty, both getters return a non-null empty list. If one side is empty and the other null, that getter returns the empty list. If both are null, both getters return null.